The key tests carry theory rows that check the same behaviour several times over: per key type, both the "is new" check and the equality check get near-duplicate rows. Other test classes in the suite have the same bloat. The key theories should keep one representative row per distinct behaviour, so the cases stay readable and each row shows something the others do not.

Today `NewKeys` feeds the "is new" theory with several rows per key type. For `RechnungKey`, `ShopKey`, `VersandartKey`, `RetourePosKey` and `TicketKey` there is a row for a new key and a row for a non-new one, plus extra rows for `ArtikelKey(4)` and `FirmaKey.GlobaleFirma`. The equality data also repeats the "same id is equal" case for `RechnungKey(-1)`, `ArtikelKey(7)` and `KundeKey(8)`, which `ShopKey(0)` and `VersandartKey.EmptyKey` against `new VersandartKey(-1)` already cover.

I am dropping rows, not merging the theories. Each key type's "new" rule except `ArtikelKey`'s stays visible as its own row. I keep one row per type other than `ArtikelKey`, chosen so the theory still holds both true and false results. It also keeps the differing sentinels: -1 means not new for `RechnungKey` and 0 means not new for `RetourePosKey(0)`, but -1 means new for `FirmaKey` and `KategorieKey`. For equality I keep different ids being unequal, two fresh `RechnungKey()` instances being unequal, the same `NewRechnung` instance being equal, and keys of different types being unequal. The same trimming probably fits the exception, style-parsing and tax-mapping tests too.